When a card payment fails in the background worker, the response returned to the caller gets a blanket error code of -9999. When the chosen terminal is not configured, its PosType is also overwritten. This hides whatever the response already carried. Failed responses should keep their existing code and type, and only gain the error description.

Today `background_DoWork` reads the POS type and amount from the argument array and dispatches to the configured device. If no device matches, it stamps `posResponse.PosType` and throws `InvalidOperationException`. The catch then forces `ErrorCode` to -9999 and builds `ErrorDescription` from a fixed Persian message plus `ex.Message`. The comment says device exceptions, even ones thrown from the caller's own handler, end up there. So any code a device may have put on `posResponse` before failing is probably replaced by -9999, and the fallback path alone changes `PosType`. I want the worker to stop rewriting those fields and only describe the failure. Where `PosType` and `ErrorCode` get their values otherwise still needs a look, so nothing downstream expects -9999.

While here, I'll drop the `(Enum)` step in the type cast. The boxed value should be a `PosType`, so a direct unbox is enough.

A test should cover three things. A device that sets an error code and then throws keeps that code. An unconfigured type leaves `PosType` untouched and still produces the description containing the exception message.